The UIController transitions call avatarController.Play and PlayReverse with bare numbers (1 and 2) to pick which avatar animation runs. Readers can't tell which animation each number means, and it is easy to pass the wrong one. Callers should name the animation they mean.

Across the UIController partial files, the avatar transitions pass raw integers to avatarController. Judging from where they are used, 1 is the full avatar animation, played when a question is shown or left. 2 is the head animation, used in category, results, saved-question and profile-list transitions. In this file both calls pass 2 on the way back from the saved question and from the question to Steve's categories. I replace every literal with a named AvatarAnimation value (Avatar for 1, Head for 2) and cast it to int. That keeps the Play and PlayReverse signatures unchanged for now instead of retyping the controller API.

The cast only keeps behaviour if Avatar really is 1 and Head really is 2. A test, or at least a check, should pin those values. Every partial file needs the same treatment so that no bare literal is left behind. I still need to look for other callers of avatarController outside UIController.